The NX1 option section visitor still uses the old names for several shared option and pin-usage values. These are the SPI1 pin usage type, the SPI0 XIP modes and the SPI0 VDD voltage modes. The rest of the parser is moving to the current names, and this visitor has to match them, or the project will not build consistently. Downstream code would also receive values it no longer recognises. After the update, parsing NX1 option scripts should give the same results as before, using the current value names. Accepted inputs and error reporting should not change.

Today this visitor sets six values that need updating. SetPin_SPI1 claims P1.8 to P1.11 with IOPinUsedType.SPIFlash. The SPI0 XIP handler maps "Enable" and "Speed_Optimize" to XIPModeOption.Enable_Default and "Size_Optimize" to XIPModeOption.Enable_Special. Two voltage handlers set SPI0_VDD_Voltage to VoltageMode.Mode1v8, Mode2v5 or Mode3v3. The 1.8 V case only applies when CurrentChip.Supports(HardwareFunction.VDD1_8). The 2.5 V and 3.3 V cases use case-insensitive regexes that accept forms like "2V" or "3.3 V".

The shared enums now use different names. In the neighbouring NX1EF visitors and the base visitor, the SPI1 pins use IOPinUsedType.SPI and the SPI modes become Disable, Single, Line_3, Dual_112 and Quad_144. ClockMode, the IR usage types and ShutDownLevelType change the same way. For this file, the matching names are IOPinUsedType.SPI, XIPModeOption.Speed_Optimize and Size_Optimize, and VoltageMode.V_1_8, V_2_5 and V_3_3. I want the mapping from script text to meaning to stay exactly as it is, and only the names to change.

The XIP case needs care. Before, "Enable" and "Speed_Optimize" both led to one value, Enable_Default, and "Size_Optimize" was the separate special mode. I keep that: both strings now map to Speed_Optimize, and Size_Optimize maps to Size_Optimize. I could fold "Enable" into the "Speed_Optimize" branch, but I leave the branch structure and the "Disable" and error branches alone. That keeps the change a pure rename and avoids touching control flow. For SPI1 pins, SPIFlash becomes the general SPI type, the same value NX1EF now uses for its SPI1 pins. That probably also describes SPI1 more accurately, since it isn't necessarily a flash bus. It does mean that anything checking for SPIFlash to detect pin conflicts will now see SPI, so the conflict messages and the code that reads pin usage still need a look.

Edge cases mostly stay where they were. The chip-support check still gates 1.8 V, and the else branch for unsupported chips is unchanged. The two voltage handlers are still duplicates, and both need the same renames, or one will still compile against names that no longer exist. The regexes stay as written, so inputs like "2.5v" or "3 V" are still accepted, and anything that doesn't match still falls through to the error path.

Other code also has to follow the new names. The remaining NX1 and NX1EF visitors and any other users of these enums need the same renames. That includes the code generator or serializer that turns XIPModeOption and VoltageMode into output, which probably switches on these members. Any test fixtures or expected-output files that name the old members need updating too. I should search the solution for each old name to make sure nothing is left.

Tests should pin down the mapping rather than the spelling. "Enable" and "Speed_Optimize" must both produce Speed_Optimize, "Size_Optimize" must produce Size_Optimize, and an unknown value must still report an invalid value. For voltage, "2V", "2.5 V", "3V" and "3.3v" should give V_2_5 or V_3_3 in both handlers. The 1.8 V path should give V_1_8 on a chip with VDD1_8 and take the other branch on a chip without it. After SPI1 setup, P1.8 to P1.11 should be recorded with the SPI usage type.